Code comments in the accounts reports class point at internal planning documents by section number, such as "Reports guide §4" and "§5.15". Those references mean nothing to anyone without the documents and will go stale. Strip them so the comments stand on their own, and change nothing else.

The summary on AccountReports cites "Reports guide §4", and the NaturalBalance doc cites "§5.15". The comments already say what matters without them: the reports are journal-driven with no invoice dependency, and the natural-sign rule is debit minus credit for Asset and Expense, credit minus debit for Liability, Income and CapitalEquity. The section markers only point at a document. Readers can't follow them, and they rot once that document is renumbered. The same cleanup is probably happening in other files that carry phase, slice, feature-number or hub_spec tags.

I'll delete only the reference tokens and keep the rest of the wording, so the explanation of the sign convention stays intact. I won't rewrite or expand the comments, because the goal is to lose the dead pointers, not to reword the docs. The change touches only comments. The NaturalBalance expression and the G constant stay exactly as they are, so behaviour doesn't change and no test is needed beyond a clean build.